Several key-management operations misbehave. Renaming a user ID that is not on the key crashes instead of failing cleanly. Setting a new expiration measures subkey lifetimes from the primary key's creation time. Re-signing turns user ID certifications into direct-key signatures or attaches them to the wrong user ID. Setting a new primary user ID leaves it last instead of first. Deleting a public key trips over rings that exist only as secret keys. Deleting private keys sometimes skips the removal notification. Each should behave predictably and keep the keyring and cache consistent.

The user ID rename routine walks key.GetSignaturesForId(oldUserId) straight into a foreach. When the old user ID is not on the key, that call probably returns null, and the loop then throws a NullReferenceException rather than letting the method report failure. The method already returns bool, so the natural fix is to fetch the signatures first and return false when they are null. Callers then get the same answer as for any other failed rename.

In the expiration code, inside the loop that re-signs each key, the validity offset is computed from pubRing.GetPublicKey().CreationTime, which is always the primary key. A key expiration subpacket counts from the creation time of the key it applies to, so a subkey created later than the primary gets a wrong expiry. Using key.CreationTime fixes that. The truncating cast to int stays as it is.

The re-signing branch only treats a signature as a user ID certification when its hashed subpackets say IsPrimaryUserId. Every other signature, ordinary user ID certifications included, is re-issued over the primary key itself. That turns a certification into a direct-key signature, and even the primary one always lands on the first user ID. I want certifications, detected with sig.IsCertification(), re-issued over the user ID they originally certified. To find it I walk every user ID and compare its signatures to sig by reference. That probably works because sig comes from the same key's signature list. The first user ID stays as the fallback when no match turns up. A lookup by signature content would be more robust but heavier, and reference identity is enough here.

Setting the primary user ID goes through ChangeUserId, which adds the new ID last. Since "first user ID" is how this code defines primary, the new ID never becomes primary. After ChangeUserId I reload the ring and, for every other user ID, remove its certifications and add them back. This pushes each one behind the new ID while keeping its signatures. Then I replace the ring. I could reorder with a new ring-building routine, but remove-and-add with the existing PgpPublicKey calls keeps the change small. I reference-check nothing there. Ordering relies on AddCertification appending a user ID that is not present, which probably holds but needs a look.

DeletePublicKey iterates GetPublicKeyRingCollection(userId). That collection can include rings built only from secret keys. Passing those to RemovePublicKeyRing probably throws, since the bundle does not contain them. So I skip any ring whose key ID is missing from pubCollection, and I fix the comment to match. The two private-key deletion paths that removed a secret ring without calling On_RemoveSecretRing now call it, like DeletePrivateKey(String) does. Then whatever listens, such as the keys cache, stays in step. The comments that documented the omission go away.

Tests should pin down several cases. Renaming a user ID that does not exist returns false. A subkey created after its primary expires at its own creation plus the requested validity. After re-signing, each non-primary user ID still carries its certification and no extra direct-key signature appears. After setting a primary user ID, the new ID comes first and the others keep their signatures. Deleting a public key for a user ID that only has a secret ring does not throw. Both private deletion paths fire the removal callback.